Calling setAllHitPointEffectKind with a particle gives it only to the first hit point's effect kind. Any hit point with a different kind spawns no effect when hit. Every hit point's kind should get the particle, so all hit points show the effect.

Right now setAllHitPointEffectKind returns early when hitPoint is empty. Otherwise it writes _particle_obj only into hitParticleObj at the index of hitPoint[0].effectKind. The method name says "all", but a stage whose hit points use mixed effect kinds leaves the other kinds' slots untouched. Those points then play nothing, or whatever was in their slots before. The fix is to loop over every hit point and assign the particle to each one's kind. When several points share a kind, the same slot is written more than once, which does no harm.

Once the loop reads every point's kind, an effectKind that casts to an int at or beyond hitParticleObj.Length would throw. So I skip kinds that fall past the array. The early return for an empty hitPoint stays. Subclasses override this virtual method, and they probably need a look too. A test should set up points of two or more kinds and check that each kind's slot holds the particle. It should also check that a kind outside the array is skipped without an exception.